Each SWIG director callback wrapper (IOutputCallback and its siblings such as ITriggerFireCallback, ILoggingCallback and the calibration callbacks) keeps a static field that every constructor overwrites with the newest instance. Nothing dispatches through it, yet it keeps the last callback alive and misleads readers. It should go, with behaviour otherwise unchanged.

Right now IOutputCallback has a private static `instance` field, and the public constructor assigns `this` to it before calling SwigDirectorConnect. Its doc comment already says native output notices go to the object whose delegates were connected, not through this field. So it does no routing. It has two real effects. It holds a strong reference to the most recently built callback, which can keep that object and its native handle from being collected after the caller drops it. And it suggests a singleton model that isn't true when several callbacks exist.

I'm removing the field and the assignment, not fixing or documenting it, because nothing reads it. The same pattern appears in the sibling callback classes, including one comment that wrongly says registration must happen before connecting, so I'm removing it there too. The director delegates stay referenced by their own instances, which is probably what matters for lifetime. A test should show that two IOutputCallback subclasses each get their own notices, and that a dropped callback can be collected.